The ball, paddle and level code are full of unexplained literal numbers: the ball's radius and reset speed, per-hit score values, the chance that a snowball freezes a brick, the villager wall and bottom rail heights, the Moon Goddess bounce-back chance, the attraction strength, paddle sizes and margins, and the default level resolution. One constant, RANGE_DEC, even does two unrelated jobs. This makes balancing the game risky, because one tuning value is spread across several places. Each tuning value should be defined once, under a clear name, and gameplay must stay exactly as it plays now.

Right now the ball class hard-codes its tuning. CreateBall is called with a radius of 10, and the reset path sets Radius to 10 and Speed to 0.4. Brick hits add literal scores: 25 for a normal hit, 1 for a hard brick, 205 when a snowball shatters an iced brick, and 48 and 455 for plasma hits on normal and hard bricks. The 25 and 205 each appear in more than one branch of the snow and normal cases. Collision uses 206 for the villager wall top and 35 for the bottom rail. The levitation bounce-back uses HasChance(10), and the attraction pull multiplies by 1. The paddle class has its own literals: 50 for height, 80 for the start width, 2 for the side margin, 20 for the width step, 160 and 39.6 for the width limits, and 19.8 for the image padding. The level class builds its default resolution as 1024 by 768.

The worst case is RANGE_DEC. Its summary says it is both the start angle of the explosion bounce in UpdateVelocityRight and a percent chance in snow hits. The snow branch compares Defaults.RandomGenerator.Next(100) against it. If someone retunes the bounce angle, the freeze chance changes with it without anyone noticing. I am going to split the two. RANGE_DEC keeps only the angle meaning, and its comment says so. The freeze chance becomes its own value, Defaults.ChanceSnowballToFreezeNormalBrick.

I am putting these values in Defaults, Defaults.RPG and Globals rather than in local constants in each class. The code already reads RandomGenerator, BallPos and BallDirection from Defaults, and it already calls Defaults.RPG.HasChance. Ball-only constants would not help the paddle and level code. Those classes share some of the same concepts: the paddle height sits near the bottom rail, and the level resolution comes from shared defaults. Most names go in Defaults, the RPG path values go in Defaults.RPG, and the screen geometry goes in Globals next to YResolution and LeftWallXScreen.

Several points need care. villagerVisibleWallTopPos is a C# const, so Globals.VillagerWallTopDistanceFromBottom also has to be a compile-time constant, or that local has to stop being const. Paddle.PosYCurrZoom is a static field initializer that now reads Defaults.PaddleHeight. Making PaddleHeight a const avoids any dependence on the order in which static initializers run. Each new constant must equal the literal it replaces, with a type that matches how it is used. Score values must match game.Score. Chance values must match the parameter of HasChance and the Next(100) comparison. Radius, speed and the paddle sizes are doubles, including 39.6 and 19.8. Defaults.XMax and Defaults.YMax must be ints that fit new Size(...).

Some comments still give the literal numbers: "30 of 100 hits", "206 px above the bottom", "35 px above the bottom edge" and "starts with radius 10". I am keeping them as worked examples for now. They will go stale if anyone retunes the constants, so they should probably point to the names instead. The staticLeftWidth of 53 in the weapon paddle case stays literal for now, and I still need to decide whether it belongs with the other padding values.

Tests should pin the behaviour so it stays the same. Hitting each kind of brick should raise the score by 25, 1, 205, 48 and 455 respectively. After a reset, the ball should have radius 10 and speed 0.4. With a seeded random generator, the snowball freeze outcome should match the old threshold of 30. The paddle width should clamp at 160 and at 39.6, move in steps of 20, and stay 2 units inside the walls. One more test should check that changing the freeze chance no longer changes the explosion bounce range.